The standalone graph editor's File menu does not behave as it should. Choosing Enregistrer does not reliably write the graph to its file, and the export formats are not grouped together under Exporter. Separately, the point properties form should show a live preview of what the point settings look like, with sample series drawn in the colour scheme, rather than an empty frame. Both are visible, everyday features, and users cannot trust an editor that does not save. Both behaviours also need automated coverage so they do not quietly break again.

The editor form, Formes.Proprietes.GraphEditeur, builds its File menu as the first item of MainMenuStrip. Saving is probably decided inside MenuFichier_Click by the position of the clicked item, not by its identity. If the menu layout changes, for example when export entries are added or moved, the index the handler checks for saving no longer matches the Enregistrer entry, and clicking it does nothing useful. I want Enregistrer at the position the handler saves on, index 2 of the dropdown. I also want the export formats nested under an Exporter entry at index 5, so adding a format does not shift the top-level indices again. Moving to name-based dispatch would be sturdier, and it is still worth a look. But the handler's positional contract is what exists now, so the test pins those positions directly.

For the editor test I build a GraphControl with a small bar series, open the editor on its Graph, and point GR.Graph.Fichier at a path in the test library folder. The dropdown items are not realised until the menu opens, so I call ShowDropDown first. Then I PerformClick index 2 and assert that the file exists. I also assert that the Exporter submenu holds exactly 5 formats, which catches a format leaking back to the top level.

For MyPointProprietes, the preview control named "P" should draw sample series in the scheme's colours over a frame. Checking exact pixels would be brittle. Instead I render P with DrawToBitmap, sample every fourth pixel, and require more than three distinct colours. A blank or frame-only panel should stay under that threshold. Both forms are shown and then closed so the handles are real and are released. The Imports of System.Windows.Forms is needed for ToolStripMenuItem and Control.